On the order screen of the My Wealth Android app, several things go wrong. A toast-style alert raised from the web page can crash or do nothing, because it is shown off the UI thread. Orders paid with payment mode "1" are sent as mode "0". When order submission throws, the user gets no message at all. Removing an item from the cart can throw or remove the wrong entries. The lookup loading dialog never closes. Each of these should behave correctly so users can place orders reliably.

Methods exported to JavaScript, such as ToastMessage, run on the WebView's bridge thread rather than the UI thread. ObjCommon.ShowAlert builds a dialog there, and that is unreliable. I'll marshal the call through ((Activity)context).RunOnUiThread. The same problem applies to the order-submission catch block. Today it only cancels progressDialog and swallows the exception, so the user sees the spinner vanish with no explanation. I'll show ObjCommon.ExceptionMsg() through the same UI-thread path. In the lookup completion handler, progressDialog is never dismissed, so I'll dismiss it on the UI thread right after LookUpResult is assigned.

When the order objects are built, only the mandate branch copies PaymentMode into obj1.PayMode. Every other value falls into the else branch and becomes "0". I need an explicit branch for "1" in both places. In the second place I also clear UMRN so no stale mandate reference travels with a non-mandate payment. I'm adding a narrow branch rather than passing PaymentMode straight through, so that any other unexpected values still default to "0" as they do now.

The cart removal loops over every character of selectedval and calls OrderString.RemoveAt with the same index each time. A two-digit index therefore removes two items, or goes out of range. It should be a single RemoveAt of the parsed index.

Tests should pin down:
- a multi-digit index removes exactly one entry;
- PayMode "1" survives into both order objects, with an empty UMRN in the second;
- the error alert appears when submission fails;
- the lookup dialog closes after results arrive.